Formatted text in TextBlocks shows up wrong in two ways. When the bound value changes, the new runs pile up after the old content instead of replacing it. Token parsing also breaks when a stray ">" appears before the first "<". Both cases should render only the current, correctly parsed text.

Two separate faults in this UI helper. In the token-parsing routine, startIndex comes from value.IndexOf("<"), but newlineIndex is found with value.IndexOf(">") from the beginning of the string. If a ">" comes before the first "<", the closing index lands ahead of the opening one, and the extraction that follows gets a negative or wrong span. I'll search for ">" starting at startIndex, and only when startIndex is non-negative. Otherwise newlineIndex is -1, which fits the early return false that already exists for startIndex < 0. That return stays where it is, after the search, so it is the ternary that keeps the search from ever running with a negative start index.

In the property-changed handler, Traverse(newValue) is added to textBlock.Inlines without clearing anything, and the comment says this is intended. Every value change therefore stacks more content. Clearing Inlines before the Add makes the TextBlock show only the current value, and the comment has to be updated to match. Tests should cover a string like "a>b<tok>" and repeated value changes on one TextBlock.